The logger defaults are written as bare numbers in the SDK and again in several container classes: level 4, a 10,000,000 size cap, a 100,000 line cap, a 1,000,000 queue and a 102,400 retry buffer. The container repeats MCU and SLAP timeouts the same way. The copies can drift apart and are hard to change together. We want each default defined once and shared, with the current values kept.

In the SDK class, the logging fields start from literals: `_logLevel` is 4, `_logSizeMax` is 10000000, `_logLineMax` is 100000, `_logQueueSize` is 1000000 and `_logRetryMax` is 102400. The container classes hold the same numbers in other forms, such as `1000 * 10000`, `10 * 10000`, `100 * 10000` and `1024 * 100`. That makes them hard to compare, and anyone changing a default has to find every copy. The container also hard-codes an MCU protocol of 1, an MCU timeout of 50000 and a SLAP boot timeout of 60000.

Both the SDK and the container already reference `RTCPDUs_Define`, so I'll put named constants there and have every field initializer read from them. The constant values must equal today's literals exactly, so behaviour stays the same. The MCU values are `uint` fields, so those constants need a type that fits them. The untouched fields, `_logBackupHour` and `_logFileMode`, keep their literals. I still need to search the rest of the project for other stray 4s, which `LogLevel` setters and logger constructors probably carry. One container comment says the level "Defaults to 4"; it stays correct as long as the constant keeps that value. A test should check that a freshly built SDK object and a freshly built container object report the same default level, sizes, queue and retry limits as before, and that the MCU and SLAP timeouts are still 50000 and 60000.